In the add-game flow, the local that holds the CleverTap event name is called `str`. The name says nothing about its purpose, so readers have to trace the branches to see what gets logged. Give it a name that states its role. Logged event names and behaviour must not change. This matches similar naming cleanups in other UI code.

The method starts a local with "Points_Cash_Game_Initiated" as a default, so a room type the branches don't cover still logs under some name. When `roomData.gameMode` is `GameMode.Cash`, the local is set to the Points, Deal or Pool cash event depending on `roomData.type`. Later it is passed to `CleverTapUnity.SharedInstance.LogEvent` together with `eventValuesCleverTap`. The only problem is the name `str`: it says the variable is a string but not that it is the analytics event name. I'm renaming it to `eventName`, which fits how the other managers are being tidied.

This is purely a rename. Every assignment and the single `LogEvent` call have to switch together, and the string literals stay exactly as they are, so the analytics output doesn't change. I'm not adding any constants or restructuring the branches, to keep the change small. There's no behaviour to pin down beyond the existing cases: each Cash game type should still log its matching event name, and other modes should still fall back to the points default.